The native library and the window module disagree about what the window-level and permission-status values are called. The window module asks for `WindowLevel.Cosmic` or `WindowLevel.Topmost`. The native implementations compare against and return `WindowLevel.Default` and `WindowLevel.AlwaysOnTop`, and report unknown permissions as `PermissionStatus.NotDetermined`. Everything should use one vocabulary: `PermissionStatus.Unknown` for a permission that isn't known to be granted, and `WindowLevel.Normal` / `WindowLevel.Floating` for regular versus topmost windows. Without this, the project doesn't build cleanly, and floating mode can't reliably reach the topmost code path.

Right now the platform implementations in this file use `PermissionStatus.NotDetermined` for three things. The fallback implementations return it from `GetCameraStatus`, `GetMicrophoneStatus` and `GetStorageWriteStatus`. The Unity-authorization helper returns it whenever `Application.HasUserAuthorization` is false. The request flow uses it as the switch case that triggers a permission request. For window level, `GetWindowLevel` returns `WindowLevel.Default`. The Windows `SetWindowLevel` chooses `PtrTopmost` only when the level equals `WindowLevel.AlwaysOnTop` and `PtrNoTopmost` otherwise. The window module, meanwhile, passes `WindowLevel.Cosmic` or `WindowLevel.Topmost`. The two sides don't use the same names, which is the core problem.

I'm settling on `Unknown` for permissions and `Normal` / `Floating` for window levels. The caller's own comment says floating modes keep the window topmost and normal mode restores the regular level, so those names read naturally there. The enum definitions probably need to match, and I still need to check them. I'm renaming the existing members rather than adding aliases, so there's only one way to express each state. I'm also keeping behaviour identical: every place that meant "not determined" now means "unknown", and every place that meant default or always-on-top now means normal or floating.

One edge case matters in the Windows `SetWindowLevel`. The comparison is an equality test against a single member, so if I missed the rename there, `Floating` would silently fall through to `PtrNoTopmost`. Floating mode would then stop being topmost while everything still compiled. The permission switch needs the same care: the `Unknown` case must stay the one that calls `request`, otherwise a first-time camera or microphone request would never be shown. The window module needs its matching update to `Normal` / `Floating`, and its `WindowStyle` names (`Titled`, `Default`, `DefaultFullScreen`) move along with it. I'll also search the rest of the project for remaining uses of the old member names.

A test should pin down three things. The fallback implementations report `PermissionStatus.Unknown` and `WindowLevel.Normal`. When the status is `Unknown`, the request path calls the platform request. On Windows, `SetWindowLevel(WindowLevel.Floating)` selects the topmost pointer, and `WindowLevel.Normal` selects the non-topmost one.